Font sizes across the settings pages and the dialog form are hard-coded integers scattered through each control's setup code. Adjusting the look, for example enlarging the path labels or shrinking the browse buttons, means hunting down every literal in several files, and related controls can drift apart. The font sizes used by the Setting1 path labels, path text boxes and browse buttons should be defined in one central place and shared. That keeps the three rows consistent and makes tuning them a single edit.

Right now the Setting1 constructor assigns fonts with bare numbers. The three path labels get RetroHelper.GetFont(12), the three path text boxes get RetroHelper.GetSystemDefaultFont(12), and the three browse buttons get GetSystemDefaultFont(8). Nothing ties those nine calls together except the matching numbers, and the same pattern repeats in Setting2, Setting3 and the ISDB form. The sizes belong to roles rather than to individual controls, so they should be named that way in one shared holder, RetroNumbers.

I'm adding three static members: s_Setting1_PathLabelFontSize, s_Setting1_PathTextBoxFontSize and s_Setting1_PathButtonFontSize. I'm not folding Setting1 into a generic "path label" value shared with Setting2. That would couple pages that differ even now: Setting2's path labels use 9 while Setting1's use 12. Per-page names let each page be tuned on its own, and callers stay as simple as before. A local constant in each file would be smaller, but it would leave the numbers spread out, which is the problem. The same rename runs across the other settings pages and ISDB in the same pass. Setting2's executable path label keeps its literal 12 for now. Every new RetroNumbers member must exist with the right type for GetFont and GetSystemDefaultFont, whatever their parameter types are. That needs checking in RetroHelper.

One subtle point is the button sizing right after the font assignments. buttonSize comes from m_txtAudioEditorPath.Height + 5, and that height depends on the text-box font. As long as the new value is still 12, the layout is unchanged. If the value changes later, the buttons resize with it, which is the intended behaviour. A check should confirm that each control's font size matches the old literals: 12, 12 and 8. It should also confirm that the button dimensions computed from the text-box height stay the same.